Clicking any tool button in the shape panel (line, triangle, square, circle, pentagon, hexagon or five-pointed star) can throw a null reference exception instead of just switching tools. The view model's constructor keeps the control it receives in one field, but every command reads a different field that may never be set. Selecting a shape tool should always set the canvas pen type without crashing. When no colour panel is attached, the panel should simply be left as it is, because a crash on a basic toolbar click is far worse than a missed colour refresh.

ShapeViewModel takes a ShapeUserControl and a QCanvas. Its own doc comment says the constructor stores the control in _shapeUsercontrol_default, while every command body reads _shapeUsercontrol. Each of the seven shape commands does two things. It sets qCanvas.PenType to its shape: Line, Triangle, Square, Circle, Pentagon, Hexagon or FivePointedStar. It then calls _shapeUsercontrol.ucShapeColor.SetColorAndWidth with that shape's last saved colour and width. The line tool reads these from PenBehavior and the closed shapes read them from SimpleGraphBehavior. Every command's can-execute lambda returns true.

The fault comes from the gap between the two fields. If nothing assigns _shapeUsercontrol, the dereference in each command throws. Because PenType is set first, the pen type probably does change before the exception, but the exception still escapes the button click. I still need to check whether anything else in the project assigns _shapeUsercontrol. If some path does, the crash only happens when that path has not run yet.

The obvious alternative is to assign the control to _shapeUsercontrol in the constructor. That would change behaviour, not just stop the crash. Every tool switch would start overwriting the colour panel with saved values, in situations where today it never gets that far. I don't want to change what the panel shows as a side effect of a crash fix. The smaller choice is to make each command tolerate a missing control with a null-conditional call, _shapeUsercontrol?.ucShapeColor.SetColorAndWidth(...). When the field is null, the command only sets the pen type and leaves the colour panel alone. When something has assigned the field, the panel is updated exactly as before. I'll rewrite the constructor's doc comment to describe this, so it explains the outcome rather than only pointing out the mismatch.

The edge cases are narrow. The null-conditional only guards _shapeUsercontrol itself. If that field is set but its ucShapeColor is null, the call still throws. That would be a separate problem, and I don't want to hide it here. The saved colour and width values are read only when the call actually runs. When the field is null, the static properties on PenBehavior and SimpleGraphBehavior are never touched, which matches the "leave the panel as it is" intent. PenType is still assigned first and unconditionally in every command, so that part is unchanged.

All seven commands share the same line, and each needs the same treatment. Fixing only some of them would leave certain buttons still crashing, which would be confusing to track down. The commands that need it are the line command, TriangleCommand, the square and circle commands, Polygon5Command, Polygon6Command and FiveStarCommand. The XAML bindings, the can-execute lambdas and the saved-value properties need no change.

A test should construct the view model with a canvas while _shapeUsercontrol stays unset, then execute each of the seven commands. For each one it should assert that no exception is raised and that qCanvas.PenType equals that command's shape. If I can set _shapeUsercontrol in a test, a second case should confirm that the colour panel receives the correct saved colour and width for each shape. For example, the line tool should take PenBehavior.LastLineColor and the star should take SimpleGraphBehavior.LastStarColor. That makes sure the guard has not quietly disabled the update when a control is present.